The regular NPC sync message is decoded as if it held only an id before the life and speed data. The server actually starts it with the whole short NPC sync, so every later field is misread. NPC life and speed must decode correctly.

Right now NPC_NORMAL_SYNC derives straight from KgProtocol. After the base header it reads dwId, then nCurrentMaxLife, dwCurrentLifePerCent, btCurrentRunSpeed and the rest. The server sends the short NPC sync at the head of this message. So after dwId the decoder probably reads the remaining short-sync bytes as life and speed, and every field after that shifts. I could copy the short-sync fields into this class, but then the same layout would live in two places and drift. Instead I make the class derive from NPC_NORMAL_SYNC_MINI and drop its own dwId. Its Decode calls base.Decode first and then reads only the extra fields.

This only works if the mini class's Decode is protected override, calls its own base, and declares dwId. Callers that read dwId from the normal sync then still compile. I still need to check that the mini class decodes exactly what the server puts first. A test should build a buffer with the short-sync fields followed by the normal fields. It should then assert dwId, nCurrentMaxLife, dwCurrentLifePerCent and btCurrentRunSpeed all come out at their expected values.